The medium controller's check and search code uses the old, misspelled or run-together enum member names: the informational message type, and the out-of-range test state. Sibling controllers are moving to the corrected names, such as Not_Tested and Out_Of_Range, so this file has to follow to stay consistent with them and with the shared enums. It should compile against the corrected names and behave exactly as before. Progress messages, table icons and the filtering of out-of-range points must not change.

Right now this file refers to MessageTypes.Infomation when it builds the "Adding …th points of … points" progress event, and it does so in two places. It also compares against TestState.OutOfRange in two places. The first is where a check line's row image is set to outOfRange or notTested after CalcCheckLineValues. The second is the loop after CalcShotPointValues that adds a point to tle.SearchCriticalPoints only when it is not out of range. The companion controllers now use TestState.Not_Tested and TestState.Out_Of_Range, and names like TestTypes.Shot and PickUp_DropOff. So the enum naming is probably being normalised across the project, and this file needs to use the same spellings: Out_Of_Range and Information.

I want a pure rename with no change to logic. The row image stays a two-way choice: out of range gives outOfRange, and every other state gives notTested. The shot-point filter still drops out-of-range points. A folk is still built only when SearchCriticalPoints.Count is at least 2. The progress message text, Tag3 = MessageFormats.General and the OnControllerChanged call stay as they are. I considered adding aliases for the old names instead of updating callers. That would keep two spellings alive, though, and the other files are clearly converting their callers. I am also dropping the using for QuareLia.Searching. Nothing in this file appears to need it, much as the sibling files are shedding stale usings, but I should confirm that once it compiles.

Anything else in the project that still uses Infomation, OutOfRange or Notested needs a search as well, because it will break in the same way. To verify the change, the build must succeed. A check line in the out-of-range state should still show the outOfRange icon. Out-of-range shot points should still be excluded, so that a line left with fewer than two valid points gets no folk.